The Forever check and the sync both begin with the same start-up steps: refuse while the game is running, refresh the build profile, ask for the package locale, and stop quietly if the user cancels. These steps are copied in two places and can drift apart. They should be written once so both operations always behave the same.

Today RunForeverCheck's worker first throws err_forever_build_open when IsWowBRunning or ForeverExeRunning is true. It then calls RefreshForeverProfileForOperation and throws err_forever_profile_unavailable if ForeverProfileOnline is false. Next it calls ChoosePackageLocale; a null result sets status_cancelled and returns. Otherwise it resolves ForeverProfile.ForLocale(ForeverLocale). RunSync has the same sequence copied almost word for word, and any change to one copy has to be made again in the other.

I'll move that sequence into one worker-side helper that returns the locale-specific profile, or null after setting status_cancelled. I'll let the exceptions pass through to each caller's existing catch, so error boxes don't change, and a null result means just return. The check still sets status_forever_check again after the locale prompt. A test should pin down three things: a running game still raises the same error, an offline profile still raises the same error, and cancelling the locale leaves status_cancelled with no error box in both operations.